A firmware version string with trailing text after the dotted number, such as "1.38.1-nightly", is currently flagged as a Release build. That is backwards: such suffixes mark nightly builds. Parsing should classify these versions as nightlies, so feature checks and display stop treating nightly firmware as an official release.

Today FirmwareVersion.TryParse matches rgxVersion, takes group 1 as the dotted number and group 4 as any trailing text. When group 4 is non-empty it assigns FirmwareFeatures.Release, and the comment says the same. This inverts the meaning. A plain "1.38.1" is the real release, and "1.38.1-nightly" is the build that should be set apart. The fix is to assign FirmwareFeatures.Nightly in that branch and update the comment. Keeping a Release flag and putting it on versions without a suffix would mean almost every version carries it, and the suffix case is the one worth flagging.

The Nightly member has to exist in the FirmwareFeatures enum. Any callers that test for Release probably need a look. Derived features such as PCIeTimingSP301123 should still be computed from the numeric part. A test should pin down that "1.38.1-nightly" yields Nightly together with PCIeTimingSP301123, while "1.38.1" yields only PCIeTimingSP301123. It should also check that a bare "nightly" still fails to parse.